The clash sync options treat the wrong things as one unit. Today the non-full reset, copy and comparison cover only the status mapping, plus the advanced flag in reset and copy. The related sync behaviour (whether the option is enabled, test repeat, not closing missing clashes) is handled only together with the clash window's own display and matching settings. So anything that works with sync settings alone, such as applying or detecting changes against a preset, drops or ignores those flags. Even the advanced flag is copied but not compared. The non-full operations should cover all sync settings, and only the full ones should add the clash window settings.

Right now SetDefault, Set and IsEquals in the options class all take a full flag. Without it, SetDefault resets n2r, r2n and advanced and then returns. Set copies n2r, r2n and advanced and returns. IsEquals compares only the two mapping arrays. Everything else sits behind full: option_enable, first_time_use (in Set), test_repeat, not_close_missing, MatchTestsByGUIDorName, ClashBoxHeightAsLevel, AndvacedSearchClashGroups, UpdateClashPreview and ClashBoxScale. That split puts behavioural sync flags in the same bucket as purely visual clash window settings. It also leaves advanced inconsistent: the non-full Set copies it, but the non-full IsEquals never compares it, so a partial comparison can report equality when advanced differs.

I want the line between the two groups drawn differently. The sync group is the mapping, advanced, option_enable, test_repeat and not_close_missing, plus first_time_use when copying. It is always handled. The clash window group is the matching mode, box height and scale, group search and preview. Only full adds it. I keep the full parameter so that existing calls like SetDefault(true) and IsEquals(..., true) in the save path still mean "everything". I also pull the window part into its own public methods, SetDefaultAdvanced and SetAndvaced. That way the clash window can reset or take over just its own settings without disturbing the sync ones, and I avoid adding a third mode to the bool. The misspelled "Andvaced" matches the existing AndvacedSearchClashGroups field.

There are edge cases. Null handling in IsEquals stays as it is: two nulls are equal, and one null is not. first_time_use is copied by Set in both modes now, but IsEquals never compares it, and SetDefault does not touch it in the part I am editing. That keeps it out of equality as before. Every caller that passes full = false now gets more copied, reset and compared than before. Those callers, probably the presets handling and the clash window, still need a look to confirm they want the flags carried along. Callers elsewhere also now qualify the type as vim.SyncClashesOptions, probably to avoid an ambiguous name in those namespaces. Any remaining unqualified uses need checking.

A test should pin down several things. Two objects that differ only in test_repeat, not_close_missing, option_enable or advanced must be unequal with full false. Two objects that differ only in ClashBoxScale or UpdateClashPreview must be equal with full false and unequal with full true. Set(o, false) must carry the sync flags but leave the window settings alone. SetDefault(false) must reset the sync flags without touching the window settings.